The preloader for the game step fetches character pronunciation audio from the lesson's word list. The game step itself now uses the matching-character list (PeichenziId) instead. As a result, some audio the game asks for is never preloaded. The preloader should load audio for exactly the characters the game will use.

In SZPublicLoader, the loop that queues Game1Loader audio with GlobalData.Zi(...) and the "zi" + id key walks ziIdArray. Whatever filled that array earlier is probably the WordId list, the same one Game1 used before. Game1 on TV now splits ziIdArray from LearnJson["Data"]["PeichenziId"]. So the loader and the game disagree about which characters need audio. A matching list with more entries, or different entries, would then look up "zi" keys that were never loaded.

The smallest fix is to refill ziIdArray from PeichenziId just before that loop. That way the queued keys mirror what Game1 reads. Other code in the loader that uses ziIdArray keeps the earlier value until this point. I still need to check that nothing after the loop expects the old WordId contents. A test should run a lesson whose PeichenziId differs from WordId and check that every "zi"+id audio Game1 requests is present.